The Autoregistro pages, this one included, carry many using directives that nothing in the file uses. Several of them point at payment-gateway namespaces. Trim each file to the namespaces it needs, so the real dependencies are plain to see and the pages build against a smaller set of namespaces.

This file imports the PlaceToPay client namespaces (Entities.PlaceToPay.Client and the WebClient services, entities and Impl), PaymentGateway_.Component, and Suscripciones. Nothing it still needs looks like it comes from these. It keeps Entities.PlaceToPay, which is where the PlaceToPay login-block type for a gym's branch and payment method is being added. I'm removing only the directives and leaving the code alone. No code depends on them, so there is nothing to wrap or move.

The same pruning applies to the sibling Autoregistro pages, including the `using static` of AutoRegistroSecurity in one of them. The risk is extension methods and name resolution. A directive that looks unused can still bring in an extension method or settle an ambiguous type name. The check is that the whole project compiles cleanly with no new warnings, and that the PlaceToPay and DataFast flows still build their auth blocks.